When a co-borrower's government ID is verified and saved on this screen, the save sends the wrong personal details. Their first name, last name and ID type come out as the primary member's values or as empty values, which overwrites the correct data already on file for the co-borrower. The screen's entry callback also lets a failed identification fetch escape unhandled, which can take the app down. Co-borrower saves should keep that co-borrower's own names and ID type. A failed fetch on entry should be logged, not thrown.

In ApplyQueryAttributes, which runs as an async void shell callback, the code sets VerifyGovernmentIDLabel. It then awaits either GetPrimaryIdentification or GetCoAppIdentification, depending on IsPrimaryApplicant, with nothing around those calls. Since the method is async void, an exception from either call has no awaiting caller to land in. It is probably raised on the synchronization context and can crash the app. The doc comment already admits that exceptions are not caught.

The save path for a co-borrower has two problems. For the PIP save, the code reads back GetCoAppIdentificationPip, but it only carries over Back, Front, Selfie and CountryCode. FirstName, LastName and IdType keep whatever applicantIdentificationPip was built with earlier. Going by the surrounding comments, that is probably the primary member's data or empty values. For the identification save, the existing comment says only the primary path writes Settings.IdentificationType, and the co-borrower save still reads that setting. So a co-borrower ends up with the primary's ID type, or a stale one. The code fetches the current co-borrower record there, but copies only OFACVerified, PreviousId and PreviousIdType from it.

My fix for the save follows the pattern already there. In the PIP branch, I also copy FirstName, LastName and IdType from coAppIdentificationPip. In the identification branch, I also copy IDType from the fetched co-borrower record onto primaryApplicantIdentification before SaveCoAppIdentification. I considered writing Settings.IdentificationType for the co-borrower path as well, but that setting is shared, and the primary path depends on its own value, including the first-word trimming. Taking the value from the co-borrower's own stored record avoids mixing the two applicants. This screen does not edit those fields for a co-borrower, so the stored values are the right ones to keep. The comments next to both branches and the note about Settings.IdentificationType need rewording to match.

For the entry callback, I wrap only the identification fetch in a try/catch. The catch logs through _errorService.LogError and returns. I keep the scope narrow rather than wrapping the whole method, because the rest of the method copies fields from a response that may be null. That null handling already exists and I don't want to change it. Returning early means the label is already set, but none of the loaded fields are filled, so the form stays empty rather than half-populated. There is still no loading indicator, and the doc comment should say that fetch failures are logged.

On edge cases: if GetCoAppIdentificationPip or GetCoAppIdentification returns null during save, the existing dereferences of Back and OFACVerified would already fail, so the new copies add no new failure mode there. The save path is still not wrapped. I should check whether its caller handles exceptions, but that is outside this change. If the stored co-borrower ID type is null or empty, it is now sent as-is instead of being replaced by the primary's value, which I think is more correct.

A test should save as a co-borrower while the primary has different names and ID type. It should assert that SaveCoAppIdentification and the PIP save receive the co-borrower's FirstName, LastName and ID type, and the carried-over OFAC and previous-ID fields. A second test should make the identification fetch throw in ApplyQueryAttributes and assert that the error is logged and nothing propagates.